When several active buttons share the same path or name, the click command always taps the newest match, so the others cannot be reached. Users need a way to tap any one of several identical buttons, using the same order the print command lists them in.

Right now Click walks every root from Engine.Roots() through Walk and keeps overwriting target with each active object that has a Button and matches by full path, path suffix or name. The last match wins, so with duplicates only the newest is reachable. I want an optional " #N" suffix on the argument to pick the N-th match. I parse N after the last " #" and strip it from the path. I keep the same traversal and, when a suffix is given, count down on each match and assign only when the count reaches zero. That way the numbering follows Walk's order, which is probably the order print lists things in, though I should confirm print uses the same walk. Without a suffix, N is 0, the extra check passes, and the old behaviour is unchanged.

Edge cases: an N larger than the number of matches leaves target null, so the existing "no active button" message covers it. A suffix that isn't a number makes int.Parse throw. A path that itself contains " #" would be misread. A test should check that #1 and #2 select different duplicates in print order and that a plain path still picks the newest.